When a template file is already chosen on the General page and the user opens the file browse dialog but cancels it, the file choice is dropped and the setting falls back to a template. Cancelling should leave the earlier choice exactly as it was.

In the General page's file-select handler, `cd.elementSettings.SetTemporaryFile(false)` runs before `openFileDialog.ShowDialog()`. The flag is therefore cleared whether the user picks a file or cancels. The comment says choosing a file switches the template to a file. It says nothing about opening the dialog, so the call belongs inside the `DialogResult.OK` branch, next to where `textBoxFile.Text` is set. The other places in that handler that touch the flag probably need a quick look too, to make sure nothing else resets it on cancel.

The existing test in `PagesTests` reopens the extension with `Start(run)`. I'll extend it. It sets the temporary-file flag, clicks `ButtonSelect`, and uses a WinForms timer to close every open form that isn't the `REXExtensionForm`, which cancels the modal dialog. It then asserts that `IsTemporaryFile()` is still true. The timer is disposed after the click returns, so it can't fire into later code.